The EtherCAT configuration class no longer builds against the current EcCore and S7 libraries. It still uses the old ZALNOVIO7S… type names and old EcCore enum members: notification codes, port types and names, slave features, and the main dialog's operating mode property. It also uses the old access-type and operand identifiers. The class and its helpers should follow the VPS7S naming that its interface IVPS7SEthercatConfiguration already uses. Every EcCore and S7 reference should match the current library members. The goal is a clean build, with notification handling and I/O address updates working in configuration mode.

Today the class is called ZALNOVIO7SEthercatConfiguration while it implements IVPS7SEthercatConfiguration. In Init it creates a ZALNOVIO7SEtherCatAdressManager. UpdateVariablesForAnalogIoComponents builds ZALNOVIO7AddressInfoBase instances. All of this should move to the VPS7 prefix, so the class becomes VPS7SEthercatConfiguration, with its constructor and the log text in AddModule renamed to match. The address manager and address-info types need to exist under their VPS7 names. I still need to check that those types and every caller of the configuration class are renamed the same way.

The larger break is the EcCore surface. The notification handler switches on codes such as SlaveAddressesChanged, InitCmdsChanged, ScanFinished, Disconnected, SlaveImageSizeChanged and BusScanGeneric, and on nested element codes for module and slave edits. The library names these members differently now, with an E prefix: EOnSlaveAddressChanged, EOnInitCmdTabChanged, EBusScanFinished, EDisconnected, EOnEditPdo and EOnUpdateTree. Inside the batch, the old BusScanFinished element becomes EOnAddSlave, and ReplaceSlave becomes EOnSlaveReplaced. ModuleSlotChanged and ModuleSlotMoved become EOnCopyModule and EOnMoveModule. The module replace and change pair becomes EOnAssignAndMoveSlot and EOnAssignSlot. ModuleAdded and ModuleInserted become EOnClearSlot and EOnClearAndMoveSlot. SlaveRemoved becomes EOnRemoveSlave. Port types move from ESC_PORT_TYPE_ETHERNET and ESC_PORT_TYPE_HYBRID to EEthernet and EEbus. Port names move to EPortA, EPortB and EPortUndef. The Complex_Slave feature check becomes EMdpSafetyParaMapping. I am keeping the same case structure and mapping each old member onto its current counterpart. Routing events through a translation layer is an alternative, but it would hide the library's vocabulary, and the sibling configuration class and the address manager already reference the new members directly.

The mode gate also changes meaning, not just spelling. The handler currently returns unless VPCurrOpMode is Online. The current view model exposes CurrOpMode, and the other handlers now gate on OperationMode.EConfig. This class should gate the same way, so its notifications are processed only in configuration mode.

On the S7 side, UpdateComponentsVariables passes EVPAccessType.Read and Write. The filter compares against VPOperandIdentifier.ProcessInputs and ProcessOutputs. These become EVPAccessType.Input and Output, and the filter compares against EVPS7VariableOperandType.Input and Output. The consecutive byte-offset assignment stays as it is. The call to OwnerProject.AppendDevice needs an explicit IVPElement cast on the master element so that it resolves against the current signature.

Some edge cases need care. The batch loop skips every element except the scan-finished one when that element is present. It now keys on EOnAddSlave in both the Any check and the skip condition, and those two must stay in step. The local name hasBusScanFinished and the comments still refer to the old wording, which is acceptable. The rename check looks for EOnSlaveReplaced in the same batch and skips the rename when it finds one. RemoveModule's insert flag compares the outer args.Code to EOnClearAndMoveSlot, not the element code, as before. That deserves a separate look rather than a silent change here.

A test should drive an EOnUpdateTree notification while the view model is in EConfig mode. The batch should contain EOnAddSlave alongside other elements, and only the added slave should be processed. The same notification in another mode should be ignored. A second test should check UpdateComponentsVariables: input-operand variables get consecutive byte addresses starting at InputStartAddress, and output-operand variables start at OutputStartAddress.